The test suite has two separate routines for getting the game back to the lobby's Select Game menu, one in the single-player test class and one in the network test class. They behave differently. The single-player one raises and focuses the window with SDL calls, signs in from the title, or aborts a running game. The network one scans the process's loaded libraries to find SDL and forces a transition to the title state. Any test should be able to bring the game to the lobby in one reliable, shared way, so that a fix made in one place helps every test.

Today the single-player test class carries a private `ToLobby` helper that uses the `driver` field. It first checks `game.IsActive`. If the window has lost focus, it calls `SDL_RaiseWindow` and `SDL_SetWindowInputFocus`, both imported through `DllImport` from "libSDL2-2.0.so.0", then waits up to 10 for the game to be active. If the game sits on the title, it waits for a signed-in gamer, waits 60 frames, presses pad 1 A, and waits for `LobbyState`. Otherwise, if the game is not on the lobby's Select Game menu, it calls `game.AbortGame()`. It ends by waiting up to 20 for `Menu.SelectGame`.

The network test class has its own `BringToLobby`. It reads `/proc/self/maps` to find the SDL library path and loads `SDL_SetWindowInputFocus` through `NativeLibrary` and a delegate. When the game is not in the lobby, it jumps to `TitleState` with `TransitToState` and signs in from there. Two helpers now do the same job in different ways. The focus problem they both handle comes from a window opened by another test on the same display, and it cuts across test classes. That makes it a concern of the shared driver, not of any single test class.

I'll move the `ToLobby` version into the `GameDriver` class as a public method, together with its two `DllImport` declarations. Inside the driver the calls become `Do`, `WaitUntil`, `Call` and `Press` on itself. `ActiveMenu(game)` is a helper of the test class, so the driver reads the menu with its own `Get<Menu>(game, "activeMenu")`, the same private-field access `BringToLobby` already uses. The driver file then needs `System.Runtime.InteropServices` and `Microsoft.Xna.Framework.GamerServices` imports, because the latter is where `SignedInGamer` comes from.

I'm choosing the single-player version over `BringToLobby` for three reasons. It raises the window as well as focusing it. It binds SDL directly rather than parsing `/proc/self/maps`, which would throw on `First()` if no line matched. And it leaves a running match through `AbortGame` instead of forcing a state transition, which is presumably closer to what the lobby's own B does. One behavioral difference remains. `BringToLobby` never aborted when the game was already in the lobby on another menu; it only waited for Select Game. The new path aborts in that case, which should be harmless and arguably more robust. The wait limits also change for the network tests: 20 instead of 10 for the lobby and for the menu. They no longer wait for exactly one signed-in gamer, since the new check is a count greater than zero.

After the move, every call to `ToLobby()` in the single-player class becomes `driver.ToLobby()`, and its `InteropServices` import goes. That covers `StartMatch`, the `finally` block, and the profile tests. In the network class, the three calls to `BringToLobby()` become `driver.ToLobby()`, and the `WindowCall` delegate, the method itself, and its `InteropServices` import go. Whether `File` and `Linq` are still used there needs a look, but leaving them costs nothing.

No new tests are needed. The existing ones pin this down: each must still reach Select Game from the title, from a running match, and after a peer window has stolen focus. The network tests are the main check that the shared path works for them, including the assertion on `uiMultiplayerLockImage` right after reaching the lobby.